The game tests are not reliable. Global state leaks from one test into the next, because rebuilding it at the start of each test clears only some of it. This already had to be patched by hand for the coin count. The line-clearing test can also spin forever looking for a suitable field, and it may choose a swap of two balls of the same colour. Each test should start from the state a fresh process has before progress loads: music on, everything else zero. Searches must give up with a clear error rather than hang, and the line-clearing test should hold on an easy level.

Today the test constructor re-runs Global's type initializer and then zeroes Global.num_monet by hand, and the progress-reload test re-runs the initializer as well. Re-running a static initializer only reassigns fields that have initializers. Any static field that starts at its default and is written during play keeps whatever the previous test left in it. The manual num_monet line shows this has already bitten once. Adding one more such line for every counter that turns out to leak would never end, and the result would depend on test order.

I want a single reset that returns Global to what a new process holds before progress is loaded. I will walk Global's public static fields by reflection. Each int[] gets a zeroed array of the same length, so code that indexes by level or slot still finds the size it expects. Every other field gets Activator.CreateInstance of its type, which is zero or false for value types. Afterwards I switch music_onoff back to true, since that is the one default that is not zero. I leave string[] fields alone because they are probably fixed tables of names or texts, not progress. I still need to check that Global has no other reference-typed public fields, because CreateInstance would either build a meaningless object for them or throw. The reload test must call the same reset, so that loading from the copied prefs file really starts from nothing.

Prepare currently uses while(true). If a level's generator never produces a field where Find succeeds, the test hangs instead of failing. I will cap it at 50 restarts and then throw an exception that names the level, so a bad check or level shows up as a failure. Find also accepts a swap between two balls of the same colour. Such a swap leaves the grid unchanged, so any lines it "finds" are not something the move produced, and the game probably handles that swap differently from a real one. Skipping pairs where both cells hold the same character keeps the chosen move meaningful.

The line-clearing test runs on level 29. I will move it to level 2. That level appears to have only three colours, so a clearing swap is nearly always available. The cost is that falling balls often line up again and cascade. That can finish the level outright, so Swap may return screen 4 rather than 0. In that case I stop after the checks that still hold. The score check becomes at least 10 per cleared ball instead of the fixed 30. The remaining-goal text becomes 15 minus the score over ten. I take 15 to be level 2's target, and I need to confirm it in the level data. The "19" check on All[2] stays as it is, and so does the final assertion that no line is left.

The tests should pin down several things. No earlier test may influence Global. Both resets must yield music on with everything else zero. Prepare must fail within a bounded number of tries. The chosen swap must involve two different colours. All balls cleared by the swap must be destroyed. Coins must equal score over ten. When the level is not finished, the grid must be left without any line.